When two connected items sit diagonally apart, so that neither lies beside, above or below the other, the connector is routed as if a straight line between them were possible. It should be routed with bends in that case, for both item-to-item and item-to-point connections.

Both GetPath overloads compare the source rectangle's CalculatePositionTo result against RelativePosition.Center. Only that result passes false for straightLinePossible to PathFinder.FindPath; every other position passes true. The point overload first wraps the target point in a 1×1 rectangle. The case where a straight line really cannot join the facing sides is probably the one CalculatePositionTo reports as Away, meaning the rectangles share no horizontal or vertical band. Checking Center therefore sends Away pairs down the straight-line branch. I'll switch both comparisons to RelativePosition.Away and fix the comment above them.

I'm keeping the two-way shape, because the path finder only takes a boolean. I still need to check what Center now means and whether overlapping items should also get false, since after this they get true. A test should place two items diagonally, and a target point diagonal to its source, and expect a bent path. Items side by side should still give a straight two-point path.